The home top reports the current festival (festa), but the client keeps nothing about it on the player's status. Screens therefore cannot tell whether a festival is running. Its bonus characters should appear only between its start and its end on the server clock.

UserStatus is a partial class, and today it holds nothing about the festival the home top returns. Any screen that wants to show the festival's bonus characters would have to re-read the API response and work out the time window itself. I will add a small nested state object on UserStatus. It stores the last CommonFestaType reported, set through update. Null means no festival is held.

The visibility check goes in one property, so every caller applies the same window. It requires non-null data, StartAt at or before Timer.ServerClock.CurrentUTS, and EndAt not yet expired according to Common.TimeG.ExpireChecker.isExpire. Using the server clock and the existing expiry helper keeps the check consistent with how other screens judge periods, such as the bingo card's EndAt. Because the property is evaluated live, a festival that ends mid-session hides without a refresh.

Still to do: the home top handler probably needs to call update with the festa data, including null. The character display code needs to read the property.

Tests should cover these cases:
- null data
- a festival not yet started
- exactly at StartAt, which counts as shown
- a festival past EndAt, which counts as hidden